The Facebook received-objects popup breaks when the only things received are refunds and no Facebook user sent anything. In that case, it still tries to show the first sender's profile picture and pick a multi-sender message, and no sender exists. It should handle a refund-only popup cleanly, with no sender picture and no sender-name message.

Right now the popup starts a coroutine on FacebookManager that loads fbUsers.First()'s profile picture into profileImage. This rests on the assumption, stated in the comment, that fbUsers can't be empty at that point. That assumption is false: refunds alone can get past the earlier early-return checks, leaving fbUsers empty, so First() throws. The message selection has a related problem. With zero users, the "MESSAGE_MULTIPLE" branch matches because 0 <= NumberOfNamesShown. It then asks for Count - 1 display names and calls fbUsers.Last(), which also fails on an empty list.

I'll wrap the picture load in a Count > 0 check and tighten the multiple-name branch to require Count > 1. An empty list then skips both the single and multiple branches and drops to whatever the remaining else path does; I still need to check that the path suits refunds. I'm not putting a broad early return at the top, because a refund-only popup should still appear. A test should build a refund-only popup and confirm it opens without exceptions, leaves profileImage untouched, and does not use "MESSAGE_SINGLE" or "MESSAGE_MULTIPLE".